The test suite has two copies of the reflection call that reaches Program's private RegisterForms. One is inline in ShellTests and the other is a private helper in ToolsPageTests. Tests should get the firm's real form registrations from one place so the duplicated reflection cannot drift apart.

Right now ShellTests builds a ServiceCollection and calls Program.RegisterForms itself. It finds the method by reflection with NonPublic | Static binding flags and invokes it. ToolsPageTests has its own private static RegisterForms helper with the same reflection body, and it passes that helper as the configure callback to TestBooks. If the name or signature of Program's method changes, both copies have to be fixed. Probably only the one whose test fails gets noticed.

I'm moving the helper into ShellTests as an internal static method. The drill-key test there can use it directly. ShellTests is already the test about "what Program registers", so the helper fits there better than in the tools-page test. ToolsPageTests then drops its private copy and passes ShellTests.RegisterForms to TestBooks. It also no longer needs its System.Reflection and Meltedex.Billing.UI usings. The helper has the same signature as before, so the method-group conversion for configure should still work. Both existing tests should pass unchanged.